The cumulative products-synced counter is inflated on ticks that also continue a pending full catalogue pass: items pushed by the resumed pass are counted twice. The counter should rise only by the items actually pushed once, so the reported sync totals stay accurate.

Right now the tick pushes its incremental changes into `report`. Then, if `global.FullSyncNextPage >= 0`, it resumes the full catalogue pass under a budget of half the task interval. At the end, when `report.Pushed > 0 || report.Deleted > 0`, it updates `s.LastSyncUtc` and adds `report.Pushed` to `s.ProductsSynced`. The resumed full pass probably adds its own pushes to `report.Pushed`, and it also seems to add them to `ProductsSynced` on its own. So those items get counted twice.

My fix is to capture `report.Pushed` into a local before the full-pass block, and add only that snapshot to the counter. I am not stopping the full pass from touching `report`. That way the log line and the condition that stamps `LastSyncUtc` still see the combined totals. I still need to confirm that the full-pass path really does its own counting, since otherwise this change would undercount.

A test should run a tick with both incremental pushes and a resumed page. It should assert that `ProductsSynced` grows by the total exactly once. A second check: when the tick itself pushes nothing but the full pass pushes items, `LastSyncUtc` should still update while the increment added at the end is zero.